Two problems in the main window. First, when the configured manual scale type matches none of the known kinds, the manual scale object is never created and startup crashes with a null reference while the template's events are being wired. The window should load normally, and the manual-scale features should simply stay inactive. Second, when the user tries to close the window and answers No to the confirmation, the close is cancelled but the OPC server is still disconnected. The window then stays open without a connection. Answering No should leave everything running as it was.

During setup, `manualScalePCMS` is assigned in a chain of conditions on the scale type. The last branch creates a `ManualScalePCMS_Big` for "MMicroScale01". If no branch matches, it probably stays null. Right after that, the code subscribes `manualScalePCMS.GetWorkOrderDetail`, `MeteringStart` and `BarcodePrintInfo` to events on `ct`, and wires `BatchComppleteEvent` and `PrintCompleteBarcodeEvent` back to `ct`. Each of these dereferences the instance, so an unmatched type throws here.

My fix is to wrap the instance-dependent subscriptions in null checks, in two groups that follow the existing layout. `MSWorkOrderBatchChangeEvent` and `MSResetEvent` stay unconditional, because they point at this window's own handlers and do not need the manual scale object. I considered adding a fallback default instance, but that would make a scale kind the user never configured appear to be active. Skipping the wiring is more honest. The `QueueChange`/`CurrentWorkOrder` subscription that follows goes through the type, not the instance, so the null check doesn't concern it. Other places that use `manualScalePCMS` later still need a look, to confirm they tolerate null.

In the closing handler, a non-Yes answer to the MessageBox sets `e.Cancel = true` but then falls through to `OPCSystemSetting.DisConnectServer()` and whatever shutdown follows it. The comment there even describes this broken outcome. The right fix is to return immediately after cancelling, so none of the teardown runs when the user keeps the window open. I'll update the comment so it describes the intended behaviour. Guarding only the disconnect call would be the wrong fix, because any other teardown later in the handler would still run on a cancelled close.

Tests should cover both cases. Starting with a scale type that matches no branch should load without an exception, and batch change and reset should still reach the window's handlers. With a configured manual scale, all five subscriptions should still fire as before. For closing, answering No should leave the window open and the OPC server connected. Answering Yes should still disconnect and close.